The BL.CPQ sources still import the old UnitConversion namespace and a long list of actuator sizing and spring calculation namespaces they no longer need. The unit code now lives under UOMConversion. These files should compile against it, and the service-condition sizing should be testable against the user database.

This file in BL.CPQ imports UnitConversion together with eleven namespaces for actuator sizing and spring calculation. Those cover piston, VR, overshadowed type, DA air spring, scotch yoke and electro-hydraulic. The unit helpers now come from UOMConversion, and the new tests call them through it as UnitConversion.UOM_BARA and similar. So the old using probably fails to resolve or points at the wrong place. The actuator and spring imports look like leftovers. I still need to confirm that nothing in this file names types from those namespaces. If something does, I have to qualify it rather than keep a dead import.

The smallest fix is to swap UnitConversion for UOMConversion and drop the unused usings. Sibling files in BL.CPQ get the same cleanup of UnitConversion, DL.SPParameter, RulesEngine and similar imports. Tests should build ServiceConditions with UOMConversion units and check that CalculateSizing still sizes a liquid condition.